The UI animation scripts are full of redundant explicit float casts on plain number literals, such as writing zero and ninety with a float cast when comparing or assigning to float fields. In the effect UI's move-to-side and reset routines this clutters every angle check and hides what the code is actually comparing. A few sibling scripts also have stray double semicolons. Clean up the literals so the angle logic reads plainly, without changing how any animation moves, scales, latches or reparents.

In the effect UI script, currentDeg is a float. It starts at zero, counts up by speed toward 90 while moving to the side, and counts back down to 0 on reset. Every check against it (equality with 0 and 90, less than 90, greater than 0) wraps the literal in a float cast. C# already promotes an integer literal to float when it is compared with or assigned to a float, so the casts change nothing. They only make the conditions harder to scan, including the one the comment warns about, where speed must divide 90 evenly for the equality check to ever succeed.

I plan to drop the casts and leave the logic alone. Writing 0f or 90f would also work, but bare literals are shorter and match the rest of the arithmetic, such as Mathf.PI / 180. The comparisons keep the same meaning. The equality checks against 90 and 0 stay exact float comparisons, which is the existing behaviour and not something this cleanup tries to change. The same treatment goes to the card, hero UI and deck controller scripts, along with the doubled semicolons after SetText. One spot needs a closer look: the centring expression for currentPos in the deck controller. Once its cast goes, whether the division by 2 is integer or float depends on the declared type of spacing, so I need to confirm that spacing is a float before I touch it.

The test should pin down that nothing changes. The effect UI should still reparent on the first step and reach 90 and latch when speed divides 90. It should still return to 0 and restore originalParent with identity rotation. The card's hover scale and neighbour offsets should keep the same positions they have today.